Subscribing to the IL EndInvoke event on the original-method delegates for the magma layer, rock layer and magma transition background hooks does not work. These delegates take some parameters by reference, so their EndInvoke method has a different signature than the lookup assumes. The reflection lookup then finds no method, and hooking fails when the handler is added or removed. The EndInvoke event should attach to and detach from the real EndInvoke method for these delegates, as it already does for delegates without by-ref parameters. The doc comments should also describe the signature correctly.

Each EndInvoke event in these nested classes resolves its target by calling typeof(OriginalMethodDelegate).GetMethod("EndInvoke", ...) with public, non-public and instance binding flags. It passes an explicit parameter type array that holds only typeof(System.IAsyncResult). The resulting MethodBase goes to HookEndpointManager.Modify in add and to HookEndpointManager.Unmodify in remove. The summaries back this up: they say EndInvoke is looked up by IAsyncResult alone, "as in the other classes".

That assumption is wrong for any delegate that has by-ref parameters. The compiler-generated EndInvoke of a delegate takes every ref or out parameter of Invoke, in order, so that it can write their final values back. The IAsyncResult comes last. For DrawBackground_DrawMagmaLayerEventArgs and DrawBackground_DrawRockLayerEventArgs, the delegate takes a Vector2 and a Vector3 by reference. For DrawBackground_DrawMagmaTransitionEventArgs, it takes a Vector2, a Vector3 and an int by reference. GetMethod with an explicit type array matches count, type and by-ref form exactly, so the single-IAsyncResult array matches nothing. The result is null, and that null is handed to Modify or Unmodify, which probably throws or silently hooks nothing.

I am keeping the GetMethod-with-types approach and correcting the arrays, rather than switching to a name-only lookup. A name-only lookup would work here because EndInvoke is not overloaded, but every other event in these files resolves by an explicit signature. Staying with that pattern keeps the code uniform and lets a signature drift surface as a failed lookup. The arrays become typeof(Vector2).MakeByRefType() and typeof(Vector3).MakeByRefType() for the magma layer and rock layer delegates. The magma transition delegate also gets typeof(int).MakeByRefType(). In each case typeof(System.IAsyncResult) comes last. The add and remove accessors must get identical arrays. Otherwise Unmodify would target a different method than Modify did, and the manipulator could not be removed.

The edge cases I need to get right are these. Only by-ref parameters go into the list, so any value parameters of Invoke are left out. The order must follow Invoke's parameter order. Out parameters would also need MakeByRefType, because reflection does not tell them apart from ref. The class near line 207 has no by-ref parameters, so its single-IAsyncResult lookup is already correct. There I only rewrite the summary so it no longer claims all classes share one shape. It should say that the lookup lists the delegate's by-ref parameters, none in this case, then the IAsyncResult. I am also rewriting the summaries on the three fixed classes to describe the new lists.

The same mistake probably exists in other hook files. Some of it is being corrected alongside this one, such as the Deerclops, DrawProj_Spear and shine delegates. Still, every EndInvoke lookup across the generated hook files needs checking against its delegate's by-ref parameters. The On-side orig_EndInvoke and hook_EndInvoke delegate types for these three classes probably need matching ref parameters too. Otherwise the detour signature will not line up with the method the IL side now resolves.

A test should pin down, for each of the four classes, that GetMethod with the exact array used by the accessor returns a non-null method. It should also check that the method's parameter types equal the expected sequence, including the by-ref form. A second check should add a no-op ILContext.Manipulator to each EndInvoke event and then remove it without an exception. That covers both the Modify and Unmodify paths, and it would fail again if the lookup drifted from the delegate's real signature.